Several names in the NSF merge form no longer say what the thing is. The delegate that carries replica progress to the UI is called as if it deleted replicated files. Click handlers are named button6_Click and btnCance_Click. The array of .nsf files found in a folder is called Folder. This misleads anyone reading or wiring up the form. I want these names to match their purpose, with no change in behaviour.

In this file, the private DelReplicatedFile field backs the eReplicaPbrChange event. Its name, deleteReplicatedFile, suggests it removes files. In fact it only relays replica progress. The merge setup attaches NSFMerge_eReplicaPbrChange to it, and InvokePbr marshals its Invoke onto the UI thread. The name it needs is ReplicaProgressHandler, which reads the way the ProgressHandler and EachFileProgressHandler fields beside it already do. The event itself keeps its public name, so nothing that subscribes to it has to change.

The Cancel and Remove button handlers are named after default or misspelled designer names. I'll rename them Cancelbtn_Click and Removebtn_Click to match the Cancelbtn and Removebtn controls. Handler names are referenced from the designer file, so the Click wiring there must follow. That includes btn_closeMerge, which reuses the cancel handler. Otherwise the build breaks. The field rename also has to reach every other place that uses it, namely the subscription in the merge setup and the InvokePbr call. I still need to search the project for anything else.

Inside the folder scan, the local Folder holds file paths returned by Directory.GetFiles, so Files is the accurate name. Nothing else about the scan changes. The same pattern and SearchOption.AllDirectories remain, and an unreadable subfolder still throws before the per-file try. The same cleanup extends to parameter and local names in neighbouring partial-class files.

No runtime behaviour should differ. A test should confirm the project compiles, and that Cancel and the hidden close-merge button still close the form. It should also check that Remove still warns with nothing selected, and that replica progress still updates during a merge.